When a player joins a table mid-sequence, the server probably announces the collected blinds before it says the game has started. The client and its table-entry test assume the opposite order. Blinds and chip counts arriving first must survive the game-start message and show correctly.

The table-entry test has the server send, in order: PlayerJoinedTable for me in seat 2, GameStarted with dealer 1 and gameId "T8-1", four CollectedBlind messages, GamblingRoundStarted, and then my GamblingTurnStarted. The blinds go to seats 2, 3, 0 and 1, each for 1000, leaving me with 123455789 chips and the others with 499999000. That order probably does not match what the server actually sends, which is blinds first. A test in that order only checks the easy path. If the client's GameStarted handling resets bets or the pot, or drops blinds that arrive "outside a game", the real order would lose them unnoticed.

I am changing the test to the blinds-first order rather than bending the client to one fixed order. The client code that handles GameStarted and CollectedBlind still needs a look. It must keep the blinds already posted when a game starts, and it must not ignore blinds that arrive before GameStarted. The test should pin down that once my turn starts, each seat's posted amount and userChips are still there.